In the logic migration that fills in the missing MnFWHMKv resolution on reference spectra, the two local lists are called `refee` and `refmins`. Those names are cryptic and read like typos, which makes the back-fill hard to follow and to review. The element and mineral lists should have names that say plainly what they hold. Behaviour must stay exactly as it is: the same queries, the same per-configuration resolutions, and the same save.

At present the migration queries `dbContext.ElementReferenceSpectra` and `dbContext.MineralReferenceSpectra` for rows without `MnFWHMKv` and stores the results in `refee` and `refmins`. If either list has rows, it builds a set of distinct `SystemConfiguration` values from both lists. It then fills a `resolutions` lookup, assigns each spectrum its configuration's value, and calls `SaveChanges`. The logic is fine. The problem is the names: `refee` means nothing on its own, and it doesn't pair visibly with `refmins`. A reader has to go back to the query to know which list is which, and that matters in the `Concat` line and the two `ForEach` assignments.

I'm renaming them to `refElements` and `refMinerals`. They stay parallel, match the `ElementReferenceSpectra`/`MineralReferenceSpectra` sets, and keep the `ref` prefix already used here. I considered going further, for example pulling out a helper or dropping the fully qualified `System.Collections.Generic.HashSet`, but that would widen a naming-only change, so I'm leaving it. Both variables are locals used only inside this method, so nothing outside has to change. I'll update every use: the `Any()` check, the set construction, and the two assignments. A missed reference would just fail to compile. No new test is needed. Any existing coverage of this migration should still pass unchanged, and at minimum the build must succeed.